The lobby tests never check the character standing on the main page, so a broken touch reaction would slip through. There should be a test that the main mental model's lobby character is the one shown and that touching it plays its touch timeline.

Today the lobby tests cover page navigation, such as chapter selection, but nothing about the 3D character on the main page. The scene setup probably lacks what a touch needs: a camera on 3DCamera_Env to cast from, the ParentPos place and pool wired into Page_Main_Manager, and lobby prefabs that carry a CharTouchManager with a body tagged MainLobbyChar that has a collider and an Animator. So that wiring has to be added to the scene build first, for each ship_info row naming an MM_model_mainlobby_3d. Only then does a test here mean anything.

The test opens the lobby and finds the CharTouchManager under ParentPos. It checks that the character's name is "mm_mainlobby_" followed by the account's main_mentalmodel_idx, so the right model loads and not merely some model. For the touch, I hook the first touch timeline's played event rather than read Animator state, since the event is direct. Then I put the mouse at the character's screen point through the env camera, hold the button down for a frame, and release. The test should assert that the timeline plays within a few frames, not that it plays on the exact frame. The idle timeline must not count as a touch.